The project tree control in the client still reaches the project singleton under two different names. It uses `EwProject.Instance` for lookups, permission checks and event wiring, but `Project.Instance` for the image list. The `Project` class is now being aligned with interfaces that live in `EasyWeb.Client` instead of `EasyWeb.Interfaces`, and the tree should follow it. The tree should talk to one project object everywhere: node lookups, sorting, selection, path loading, section permission filtering, and event subscribe/unsubscribe. Then it compiles against the consolidated types and behaves the same as before.

Today the tree control goes through `EwProject.Instance` for almost everything. That covers resolving a `Guid` tag into a node in the selected-nodes getter, the node-compare handler and the single-select path. It also covers `GetOrLoadItemTreeNode` in `LoadToNodeByPath`, the `CheckEasyWebPermSection` filter for `EditableMainClass` views, and the four event subscriptions in `InitTree` plus their removal in `Dispose`. The one odd line is also in `InitTree`: it reads `Project.Instance.ItemTypes.ImageList`. So the control already mixes the two names inside one method.

The `Project` class is moving to implement `EasyWeb.Client.IProject`, and its members now return `EasyWeb.Client.IProjectTreeNode` and `EasyWeb.Client.IItemEditorType`. The other client code is switching from `EwProject.Instance` to `Project.Instance` as well: the edit controls, the tree node's version, type and permission helpers, and the main form. If this control keeps calling `EwProject.Instance`, it stays tied to the older entry point and the interface types behind it. The values it stores, such as `_SelectedNodes` as `IProjectTreeNode[]`, would then probably no longer match what the rest of the client works with.

I'll replace every `EwProject.Instance` in this file with `Project.Instance` and change nothing else. The image-list line already points the way, and the sibling files use the same direct reference. I could route the tree through the `IProject` interface or inject the project. But nothing else in the client does that, and it would turn a naming consolidation into a design change. The class already exposes a static `Instance` built in its static constructor, so the direct reference is the consistent choice.

The case that matters most is the event wiring. `InitTree` adds handlers for `SubItemsUpdated`, `ItemAfterAdd`, `ItemAfterUpdate` and `ItemBeforeRemove`, and `Dispose` removes them. Both must name the same object. If I changed only one side and the two names ever resolved to different instances, handlers would be left attached, or removal would silently do nothing. So both blocks change together. The indexer can still return null for an unknown `Guid`. The existing null checks in the selected-nodes loop and in the compare handler stay as they are, and the single-select path still wraps whatever the indexer returns. `LoadToNodeByPath` still throws its resource message when `GetOrLoadItemTreeNode` yields null.

Elsewhere, the unqualified `IProjectTreeNode` and `ItemPermission` names in this file need a look. They sit in namespace `EasyWeb.Client`, so they probably resolve to the client interfaces, but a leftover `using EasyWeb.Interfaces` could make them ambiguous. Any remaining references to `EwProject`, and whether that type stays at all, belong to the wider change and need checking across the client.

A test should load the tree and select a node, then confirm `SelectedNodes` returns the project's node for that `Guid`. It should also check that an item added or renamed through the project raises the tree's handlers, and that after disposing the control those handlers no longer fire. It should confirm that `LoadToNodeByPath` with an unknown `Guid` still throws. It should also check that an `EditableMainClass` view hides subnodes whose section lacks `EwModify` permission.